Some local variable names in the sand greeble code say the wrong thing. In the per-frame update, the value returned by `sands.EvaluateHeight` is stored in a variable called `normalY`, so it reads like part of the surface normal when it is really the height. In the greeble setup, the lighting component sits in a variable called `illuminated2` although there is no first one. Readers are misled or confused, so the names should describe the values. Behaviour must not change.

In the update loop each greeble's z moves by the negated speed. The code then samples `sands.EvaluateHeight` into `normalY` and `sands.EvaluateNormal` into `normal`, places the object at (x, normalY, z), and aims it at that point plus `normal * 999f`. Next to a real `normal` vector, the name `normalY` suggests a normal's y component, and a reader could think the position is being built from the normal. It is only the terrain height, so I'll call it `y`, which fits its slot in the Vector3. In the spawn code the `BonoboIlluminated` component is held in `illuminated2`, but nothing named `illuminated` exists in that scope, so the suffix only hints at a missing sibling. I'll rename it to `illuminated`.

This is a rename only. The hand-called `Update()`, the `lights` assignment, and the position and LookAt math stay as they are. I'm not touching the repeated `SetMaterialParams` call on the shared material, because it is outside this cleanup. Sibling scripts get similar renames of vague locals and parameters, but each is local to its own file. Before renaming I need to check that `y` and `illuminated` don't shadow anything in their scopes. No new test is needed beyond a build and a quick visual check that greebles still follow the sand and face along its normal.